After a UiEngineException is serialized and deserialized, for example across an AppDomain boundary or through a binary formatter, its ErrorCode comes back as the default code 0. The original error code should survive the round trip so that callers can still tell which failure happened.

Right now the serialization constructor of UiEngineException only calls the base constructor. Nothing writes _errorCode to the stream, and the field comment says as much: after deserialization it holds the default value, code 0. The message and the other base data survive, but the code callers branch on does not.

I'll override GetObjectData so it calls the base and then adds _errorCode under the "ErrorCode" key, and the serialization constructor will read it back with info.GetValue. Because the value is the UiEngineErrorCode struct itself and not a plain integer, the struct has to be marked [Serializable] for the formatter to accept it. Storing the struct keeps the existing type and its conversions unchanged. The field comment needs updating to describe the new behaviour. A test should serialize an exception that carries a specific code, such as UipHtmlFilePathIsEmptyOrNotSpecified, through BinaryFormatter, then check that the copy has the same ErrorCode and the same Message.